The XML doc comments on the delegates in the OPC browser namespace have a typo ("eleement") and misdescribe the server-picked handler as being about a "server page". IntelliSense and generated docs should describe these delegates accurately so that callers wiring up the browser events aren't misled.

This file declares three delegate types under BelneLia.AlroNo: ElementSelected_EventHandler, ItemPicked_EventHandler and ServerPicked_EventHandler. The summary on ElementSelected_EventHandler misspells "element". ServerPicked_EventHandler takes an Opc.Server, but its summary calls it a "server page eventhandler" and documents the parameter as a "selected server page". Nothing in the signature involves a page, so the wording probably comes from copied text. I want the summary to read "server picked eventhandler" and the parameter to read "selected server", matching the delegate's name and its argument type.

The change is comment-only. Signatures stay the same, so subscribers to the ServerPicked and ItemPicked events keep compiling without edits. I'm also cleaning up related doc comments elsewhere in the same namespace: the ItemPicked event summary, a "DR" that should say "DX" on DXConfiguration, and vague class summaries. No behaviour changes, so there's nothing for a test to pin down beyond a clean build.